The receive information record keeps a single file name column, so there is no way to tell the name of the data that was received apart from the name of the data that the post-receive procedure (such as decompression) writes. The two names need to be recorded separately. Code that handles received data must keep using the name of the file as it was received, not the name of what was produced afterwards.

Today every receive path in this class takes the file name from the row with a string cast of row[(int)ReceiveInformationDa.Columns.FileName]. Three of these sit in near-identical blocks just before the "Any, UserProgram" comment, and the fourth is in the else branch ahead of ri.ClearItemsAfterReceiving(row) and DataFiles.SetInputDataFileName(row). The column list is being split so that the received data name and the name written after receiving are separate columns. The old single column becomes the received-data column under a clearer name, so FileName no longer exists and these reads stop compiling. All four places mean the received data name, so each one moves to ReceiveDataFileName. I could keep a FileName alias in the enum, but with two file name columns a bare "FileName" is ambiguous, and a reader could not tell which one was meant.

Nothing else in these paths changes. The name is still read before ClearItemsAfterReceiving runs, which probably matters if that call resets row values. The unguarded string cast also stays, so a null value would still throw just as it does now. Other references to Columns.FileName elsewhere in the project still need a look. A test should check that, after a receive where the post-receive procedure writes a different name, fileName is the received name and not the produced one, on each of the four paths.